The extrusion and OBJ export code has built up dead weight that makes it harder to read and puts noise in the compiler warnings. Several locals are assigned but never read. Some casts and temporaries add nothing. The OBJ writer also keeps a full in-memory copy of every group it writes, and it does this by repeated string concatenation that nothing ever reads. On large shapefiles this wastes time and memory. I want this code tidied so that it does only the work it needs, with exactly the same KML, shapefile and OBJ output as today.

Most of the problems are small leftovers. The shape-building routine allocates a `Z` array of `coords.nVertex` doubles and zeroes it in a loop, but the shape is built from the parallel lists in `multi`, and `Z` is never used. The polygon loops set `primero` from `coords.partOffset[part]` and then ignore it. `getExtrusionIndex` copies the field name into `fieldName2` only to compare it once. The DBF reader stores its result in `scalingCol` and then returns it. None of these change behaviour, so I can delete them or inline them directly.

The OBJ export is the part that actually costs something. For every shape, `completeText` grows by the group line, the vertex block and the face block. Each step rebuilds the whole string, so the cost grows roughly with the square of the output size. But the `StreamWriter` already writes the same three pieces, and `completeText` is never read afterwards. I will remove the accumulator and its declaration. The `sw.WriteLine` calls stay as they are, so the file contents do not change.

The `(double)height * scaling` casts appear in six extrusion routines. I want to drop them, but I must not silently change the arithmetic. `height` is probably already a double. Before I remove the cast I need to confirm the declared types of `height` and `scaling`, so that the product stays floating point and is not computed as an integer. The comment's example, 12 times 2.5 giving 30, only holds if the multiplication is done in doubles. If either type is not what I expect, I keep the cast in that place.

The `UpPolyEnd` local after the main loop needs more care than the others. It builds a `CPolygon` from `PolCut.m_aUpdatedPolygonVertices` before `CutEar` runs, and it is never used. I still need to check that the `CPolygon` constructor only reads its input and does not change the shared vertex array. Otherwise removing it could change what `CutEar` or `drawPol` see. If the constructor is a plain copy, the line can go.

I am doing the same tidy-up in the conversion form. There I inline a temporary in `ZipIt`, drop a cast on `GetFeatureCount`, and remove `height.ToString(format)` on a value that is already a string. I also pull the repeated Dutch RD projection string into `RDSProj`. I am deliberately not restructuring these routines, for example by merging the near-duplicate extrusion functions that each repeat the `isConstantZ` branch. That would be worthwhile, but it mixes a refactor into a change meant to be behaviour-neutral.

The edge cases are mostly about keeping everything in step. The comments warn that part counts, offsets and types must stay aligned, and deleting `Z` does not touch those lists. The DBF lookup still assumes .shp and .dbf rows correspond one to one, and `extPropertyColumnIndex` still starts at -1 when no field matches. A test should export a small multi-part polygon shapefile to OBJ before and after the change and compare the files byte for byte, including the `usemtl grey` lines and the group names. It should also do the same for extruded KML with a constant height and scale factor, checking the top heights. Finally, it should check that a missing extrusion field still leaves the index at -1.